A run of identifiers across the codebase has garbled names. The feature-flag manager's per-product method is spelled UpdatsolleDexSoftwareFeatures, and its doc comment repeats the misspelling. These names are hard to read and search for, so they should read naturally as "Product" names everywhere.

In FeatureFlagManager, the public method that runs the per-flag rule check for one product is named UpdatsolleDexSoftwareFeatures. The name fits neither the rest of the API nor its sibling UpdateAllProductSoftwareFeatures. The summary on that sibling refers to the method by the same garbled name. It is unclear how the odd fragment got in. It shows up elsewhere too, in names like RemovsolleDexAsync, InitializsolleDexList, _immutablsolleDexs and GetAllExpandablsolleDexs, always where "eProduct" would belong. I'm renaming this method to UpdateProductSoftwareFeatures and fixing the comment reference. The method body stays as it is, so behaviour does not change.

The method is declared on IFeatureFlagManager, so that declaration has to change at the same time, along with every caller and any mocks or fakes. A plain rename is right here. Keeping an old-name forwarding alias would only keep the garbled name alive. No new test is needed. The existing tests that call the method by name, and the build itself, should be enough to show that nothing still uses the old spelling.